The player script is hard to read. Nearly every use of a built-in member is wrapped in explicit casts to `UnityEngine.Component` or `UnityEngine.Object`, including `transform`, `collider`, `GetComponent` and the hit-effect check. It reads as if something unusual were going on when it is not. I want the click-to-hit logic, the camera switching and the `Hit` RPC written plainly, so the next person can follow the ownership and targeting rules without decoding casts. Behaviour must not change at all. This is a readability cleanup, and the same noise in the menu and spawn scripts is being tidied at the same time.

`PlayerController` works, but almost every member access goes through an upcast. `Start` calls `((UnityEngine.Component)this).GetComponent("Animator")`. The click check in the owner branch compares `((UnityEngine.Object)raycastHit.collider).Equals((object)((UnityEngine.Component)this).collider)`. `ChangeCamera` casts `Camera.main` to `Component` three times just to reach `transform`. The `Hit` RPC writes `(bool)hitEffect` before instantiating. None of these casts changes which member is reached: `PlayerController` derives from `MonoBehaviour`, so `transform`, `collider` and `GetComponent` are already inherited members. A `Collider` and a `Camera` are already `Component`s, so `tag` and `transform` are directly available on them.

The aim is to drop the redundant upcasts and leave the semantics exactly as they are. I need to check a few cases so that nothing shifts. `Equals` is only called through `UnityEngine.Object`'s override of `Equals(object)`, so `raycastHit.collider.Equals(collider)` binds to the same method and passes the same reference. `if (hitEffect)` uses the implicit bool conversion defined on `UnityEngine.Object`, which the explicit `(bool)` cast was invoking anyway. Unity's "destroyed object is false" behaviour therefore still applies. I keep the `Instantiate` calls qualified as `UnityEngine.Object.Instantiate`, and I keep the downcasts on the string-based `GetComponent` calls to `Animator` and `PhotonView`. Those casts are real, because the string overload returns a plain `Component`.

I am not switching to the generic `GetComponent<T>()` or caching components differently. That would be a nicer style, but it changes the call shape, and I want this pass to be purely mechanical and easy to review. I am also leaving the comparison logic alone: the raycast still runs only after a left-button press, the collider must be tagged "Player" and must not be this object's own collider, and the `Hit` RPC still goes to `PhotonTargets.Others` with `OwnerActorNr` and the hit point. The shooter's local effect is still spawned at the hit point with this object's rotation, and `Hit` still applies damage only when `PhotonNetwork.player.ID` equals the actor.

The same kind of noise exists elsewhere, and I am cleaning it up together. `GameMenu` builds its `Rect` with `(float)` casts on integer literals, which convert implicitly. `Spawn` casts `Points` to `System.Array` to read `Length`, which the array already exposes. Those edits leave the button position and the spawn index range unchanged.

There is no new behaviour to test, so verification is about regression. The project should compile cleanly. In a two-client session, clicking another player should show the effect on both sides and apply damage only on the target's client. Clicking your own collider or an untagged object should do nothing. The camera should still reparent to the walk position and back when entering and leaving the Dead state.